Two of our UI test classes each carry their own copy of the same helpers. One walks a control tree to collect every control of a given type. The other finds a main-menu drop-down item by its text. The copies have already drifted apart: one menu lookup fails with a generic sequence error, and the other names the missing item. I want a single shared version that every test class uses, so a fix or an error-message improvement lands everywhere at once. The tests themselves should keep asserting exactly what they assert today.

The script code tests class defines a private recursive All<T> that walks parent.Controls depth-first and collects every control that is a T. It defines MenuItem with LINQ: it casts the main menu strip's items to ToolStripMenuItem, flattens their DropDownItems, and calls Single on the matching text. Its Tab and Compile helpers are built on these two. The other script test class has a byte-identical All<T>. Its MenuItem is a nested foreach loop that returns the first item with matching text and otherwise throws ArgumentException carrying the text. So we have one helper written twice and another written two different ways, and nothing stops a third test class from copying them again.

My plan is to put one public static class with both methods into the shared test support file, next to the fake terminal server, and to make every call site qualify through it. I'd rather use a shared static class than a common base test class. These tests already reach for static helpers like Wait.Until, and xUnit test classes gain nothing from inheritance here. A static class also keeps the call sites obvious: Ui.All and Ui.MenuItem read as plain utilities. The support file needs a using for System.Windows.Forms for Control, Form, ToolStripItem and ToolStripMenuItem. I should also check that its existing usings cover List<T> and ArgumentException.

For MenuItem I'm choosing the loop version, not the LINQ one. When a menu item is missing, Single throws "Sequence contains no matching element", which tells you nothing about which caption was wrong. An ArgumentException whose message is the caption points straight at the typo or the renamed item. The trade-off is that the loop returns the first match, while Single would also have failed on a duplicate caption. Today every lookup uses a distinct caption like "&Compile", "&Undo" or "Add &user screen controls". I accept losing the duplicate check in the one class that had it. If two menus ever share a caption, the helper silently picks the first, and that could hide a wrong click.

Both versions cast every top-level item on the main menu strip to ToolStripMenuItem, so a non-menu item at the top level would throw in either. That behaviour doesn't change. Separators inside a drop-down are plain ToolStripItems with no matching text, so they are skipped harmlessly. All<T> keeps its depth-first order, and that matters: the other class indexes the result. BaseEditor takes First and the outlining test takes element [1] as the extra editor. The shared copy must keep the same traversal, and it does because the body is unchanged.

Besides the two helper definitions, every call site in both classes needs the Ui prefix. In the script code tests that means Tab, Compile, the traceList lookup, and the menu clicks in the user-screen-controls and editor tests. One of those clicks sits inside a MethodInvoker built from PerformClick. It also covers the TraceBox assertion for the help request. In the other class it covers BaseEditor, Trace, Compile, the outline restore test and the debugger test. The local Tab and Compile wrappers stay, because they are specific to those tests.

No new assertions are needed. This is a refactor of test plumbing. The existing tests are the check: they must compile against the shared class and keep passing. In particular, the editor test's undo and redo, search, go to line, snippets and replace steps, the outline-restore indexing, and the "Request help for: System.String" trace line should behave exactly as before. If any lookup now misses, the failure message should name the missing menu caption.